In ChargerAI, the ray-grid spacing is held in a local named `steps`. That reads like a count, and it sits next to the real count, `eyeGridSteps`. Anyone reading the charge probe code or the gizmo drawing code has to stop and work out whether `steps` is a number of rays or a distance. I'd like the local renamed so it clearly means the distance between adjacent rays. Behaviour must not change: the charge hit checks and the red gizmo rays should stay exactly where they are now.

Both the charge-state obstacle check and `OnDrawGizmos` compute `eyeGridSide / eyeGridSteps` into a float called `steps`. Each then uses it inside nested loops over `i` and `j` to place a grid of ray origins around `eye.position`. The offset is `steps * i - eyeGridSide / 2 + steps/2` on x, and the same form with `j` on y. The comment above already explains the value as spacing: side 1 with 3 steps gives rays 1/3 apart, centred at -1/3, 0 and +1/3. The name `steps` contradicts that comment, and it sits a few tokens away from `eyeGridSteps`, which really is the count.

I'll call it `stepSize` in both places. That keeps the "step" wording the comment and the field use, and it makes clear the value is a length. Renaming `eyeGridSteps` as well might also help, but it is probably a serialized inspector field, so renaming it could drop values set in scenes or prefabs. I'll leave it alone. I also won't pull the origin formula out into a shared helper here, even though Update and the gizmo method duplicate it. That would be a structural change, and this pass is only about names, which fits the similar renames being made in other scripts.

The rename must touch every use in both methods, including the `stepSize/2` half-cell centring term and the raycast and gizmo arguments. The one-unit raycast length, `layerMask` and `Gizmos.color` all stay as they are. A test would pin down behaviour, not names. For a given `eyeGridSide` and `eyeGridSteps`, the probe origins and the gizmo ray origins should be identical before and after the rename, and they should match each other.